The HG101 screen's API only answers on the phone's loopback address. The other machines that are supposed to query relative humidity and temperature, or request an RH change, cannot reach it at all. It should take requests on every address the phone has, and the URL shown on the screen should say so. The answers should also be proper JSON: quoted strings with an application/json content type, so callers can parse them uniformly. A route that does not exist should return 404 Not Found. Starting and stopping with the screen must keep working as before.

Right now `HG101Activity` builds its EmbedIO server with the prefix "http://127.0.0.1:" + PORT + "/". That means only a client on the phone itself can connect. The label `hgPortTxt` shows that loopback URL, and the tests assert exactly that text. The routes answer bare text: "Hallo" for alive, the typed value for rh and temp, and "REQ" or "FALSE" for changerh. The test helper `Get` uses `GetStringAsync`, so it only ever sees a body. It never checks the status code beyond the exception on failure, and it never checks the content type.

The root problem is the loopback-only prefix. The API exists for other machines, so it has to listen on all of the phone's addresses, which is the wildcard prefix "http://*:" + PORT + "/". I also want to fix the doc comment on PORT, which still gives a loopback example. Once the listener is wildcard, the label should show the wildcard form too, because it is derived from the same prefix. There is no single address I could honestly print. While external clients are being wired up, I also want the payloads to be JSON. External callers probably parse responses with a JSON library, and a bare Hallo is not valid JSON. So each answer becomes a JSON string, served with application/json. Unknown routes should give a clean 404 instead of whatever the module does for unmatched paths today, which still needs a look in the server setup.

I could keep the plain-text bodies and only change the bind address. That would leave callers special-casing every route, and this is the moment the API gains real consumers. Changing the format later would break them. I could also bind to a specific interface address found at runtime. But addresses change with the network, and the wildcard avoids picking one.

In the tests, `Get` should stop using `GetStringAsync`. It should fetch the full response, call `EnsureSuccessStatusCode`, assert the media type is application/json, and then return the body. That way every call checks the format at once. The expected values become quoted strings: "\"Hallo\"", "\"REQ\"", "\"FALSE\"", and the rh and temp values wrapped in quotes. The tests can keep calling 127.0.0.1, because a wildcard listener still answers on loopback.

`OpeningTheScreenStartsTheApi` should also check that /hg101/unknown returns NotFound. That check goes through the raw client so it does not hit `EnsureSuccessStatusCode`. The leave-and-reopen test must still see an `HttpRequestException` after Back. `Get` keeps that behaviour, because `GetAsync` throws it when the connection is refused, before `EnsureSuccessStatusCode` is reached, and the test should confirm the wildcard listener is really released when the screen closes. The local `TypeOnKeypad` helper is useful beyond this class. I am moving it into `Host` as `Keypad` so other screen tests can share it, and these tests will call `host.Keypad`.